Each test suite, such as WorksetControl.Tests and SmartExporter.Tests, carries its own copy of the same "pump Revit until the window shows this text" loop. The copies differ only in timeout and error wording. I want one shared wait that every suite uses, so fixes and behaviour stay consistent across suites.

Today the `Until(Form, string)` in WorksetControl.Tests loops while `FormScript.Describe(form)` lacks the text. Each pass calls `Application.DoEvents()` and sleeps 10 ms, and after 30 seconds it throws a `TimeoutException` quoting the text and the current description. SmartExporter.Tests has a near-identical copy with a 20-second limit and a differently worded message. The duplication is the problem. The TestSupport `Host` class already holds shared helpers for driving windows, so the loop belongs there. Its deadline becomes a seconds parameter.

I keep the private `Until` wrappers in each test class as one-line forwards. That leaves call sites untouched and keeps each suite's own budget: 30 here, 20 in SmartExporter. Standardising the timeout was the other option, but it could make slow tests flaky. The shared version takes the WorksetControl message wording, so SmartExporter's timeout text changes. Anything matching the old text probably needs a look. A test should pin down that the wait returns once the text appears and throws a `TimeoutException` whose message contains the description when it never does.